The comments in the moveBot script carry leftover step numbers ("4)", "5)", "2)", "3)") that no longer follow any visible sequence. One of them also says the rotation comes only from mouse delta X, yet both axes are used. The comments should read cleanly and describe what the code actually does.

In the movement update, currentRotation is built from inputXR and currentRotationX from inputYR. Both pass through ClampAngle and are combined into rotationAngle with Quaternion.Euler. The comment above that step still says "4) Determine nextRotation based on the mouse delta X". That is wrong twice: both deltas are used, and nextRotation is not the variable being set. The comment after it says "5) Calculate the nextRotation quaternion". Inside ClampAngle, "2)" and "3)" number steps whose "1)" is nowhere nearby. These numbers mislead readers who go looking for the missing steps.

I'll drop the numbering and reword the rotation comments to say "mouse deltas" and "next rotation". I'll leave ClampAngle's logic alone, even though a single 360° correction would not fully normalize larger inputs, because that is a behavior question and outside this cleanup. The changes are comments only, so no test is needed, and the file only needs to compile as before.